ConsumeFirework keeps a local called `self` that is just a copy of `position`, and it uses that copy only to build the lock and unlock keys. The same pattern appears elsewhere: `pos` in CreatePowerUp and `scopedSecondaryPosition` in ConsumeBombBomb. These aliases make readers wonder whether the keys can differ from the square being handled, or whether the copy guards against some later change to the value. I want the lock and unlock keys to read plainly from the parameter itself, so the pairing of locks and unlocks is easy to check. Behaviour must stay exactly the same.

Right now ConsumeFirework copies `position` into `self` at the top. It then builds every lock key from that copy: the "ConsumeFireworkSelf" key for the horizontal firework's own square, and the "ConsumeFirework" key for the target squares. It locks with those keys before the animation starts and unlocks with them as the blast reaches each square. On a vertical line it locks and unlocks again, and it unlocks the whole set once `completeTriggeredCount` reaches `positionsToRemove.Count`. The same lambdas already use `position` directly. For example, they call `TriggerByFirework(position, positionToRemove, ...)` and `GravityManager.Instance.CheckSquareGravity(position)`. So the alias adds nothing, and it makes the code read as if two different values are involved.

In the code I am changing, `position` is never reassigned. The copy therefore holds the same value at every point where it is read, including inside the deferred callbacks. Before I drop the copy, I still want to confirm that nothing in the parts of the method I am not editing writes to `position`. I also want to check that `SquarePosition` is probably a value type whose string form does not change. If it were a mutable class that something altered mid-animation, the copy would hold the same reference and would not protect anything anyway.

One option is to build the key string once into a local and reuse it. That would just bring back another name to track, and there are two different suffixes. Using `position + "ConsumeFirework"` at each site keeps each lock visibly paired with its unlock. It also matches how the rest of the method already refers to the square.

The same cleanup belongs in the other spots that follow this pattern. In CreatePowerUp, `pos` is used only for the "PowerUpSpawn" key. In ConsumeBombBomb, `scopedSecondaryPosition` is captured by the shake and gravity lambdas. Its comment already admits that `secondaryPosition` is never reassigned, so I remove that comment along with the local. A test should pin down that after a horizontal firework and after a vertical firework, both with and without `checkGravity`, every locked square is unlocked again. It should also check the same for a power-up spawn and a bomb-bomb combo. That confirms the keys still match exactly.